The settings read and write paths in this device access class still test results against GtStatus.SUCCESS. The rest of the code base, including the new second-generation access class, now treats GtStatus.ERR_NONE as the "no error" value. DoGetSettings and DoSetSettings need to use that same success value. Otherwise they compare against a name that no longer matches the status convention, and reading or writing a logger's configuration and schedule could be judged wrongly or fail to build. The behaviour should stay the same: read both regions, decode, write both regions, and update the device's cached settings on success.

Today DoGetSettings first calls CheckRunable in CONFIG mode and bails out unless the result equals GtStatus.SUCCESS. It then reads the config region and the schedule region, which sits one SECTOR_SIZE after it, using DoFlashRead, and each step only continues if the status equals SUCCESS. DoSetSettings is built the same way. It encodes a MY_CONF_T and a MY_SCH_TAB_T and programs two sectors with DoFlashProgramSector, and only after both succeed does it store mRawConfig and a copy of the settings on the Device. The new GtXfAccessV2 and the shared helpers all use GtStatus.ERR_NONE as success, so these six checks are the odd ones out.

The fix is a name swap only: every comparison against SUCCESS becomes a comparison against ERR_NONE. I don't want to add a helper such as an IsOk extension here. The sibling V2 class spells the check out inline, and keeping the same form makes the two classes easy to compare. The chaining stays as it is. The assignment inside the condition means the returned status is the first failing step's code, so a failed config read still skips the schedule read and passes that error up. I need to keep that ordering.

I should also grep the rest of the project for remaining GtStatus.SUCCESS uses. The enum's definition needs a look too, to see whether SUCCESS still exists as an alias. If it is gone, any leftover use fails to compile. If it still exists with the same value, the old code still worked but stayed inconsistent. A test should use a mocked flash that succeeds and check that settings decode and that the device's Settings and mRawConfig are updated. It should also make the first read or program fail and check that the second is never attempted and that the first error code comes back unchanged.